Several lookup methods in the FW_TabelleModulo business layer put their result into a local variable just to return it on the next line. An example is the UtenteFW lookups by username and by user code plus group code. This adds noise without adding meaning. The methods should return their results directly, with behaviour unchanged.

Today the username lookup and ReadByUserCodeAndGroupCode each build a searchInfo. They call this.Search, cast to UtenteFW and take SingleOrDefault. They store the result in utenteSearch, leave a blank line, and return it. The temporary variable has no name worth keeping and no debugging purpose. The existing comments already explain the null-or-throw semantics of SingleOrDefault, so returning the expression directly loses nothing. I keep those comments as they are. The same pattern shows up in the related biz classes, in CreateEntityUser, CreateEntityGroup, the key-based Read dispatch, and the reader-based description and server-name helpers. Those get the same treatment so the style stays consistent.

This is a pure refactor. Evaluation order, the cast and SingleOrDefault stay identical. No match still yields null, and duplicates still throw. Existing tests on these lookups should pass unchanged. If there are none, a test should pin down the null result when nothing matches, and the exception when more than one user matches.